The dictionary lookup helper in UtilFs.General has an extra alias with an unclear name, `__neced109b72586d28fcac4bd5`. Call sites use it, which makes them hard to read. Callers should go through the properly named `TryGetValueFast` helper, and the unclear alias should stop being part of the API.

In General, `__neced109b72586d28fcac4bd5<K, V>` only forwards to `TryGetValueFast`, just like `tryGetValueV` and `tryFind` do. `TryGetValueFast` wraps `Dictionary.TryGetValue` and returns ValueSome or ValueNone. The alias adds nothing, and its name says nothing about what it does. I'm removing it outright rather than marking it obsolete. The readable aliases stay, because other code probably depends on them by name.

Deleting the alias means every caller has to switch to `TryGetValueFast` with the same type arguments. That covers the backward-pass P6 retained-logic lookup of `trueRemFinishesForActivitiesAffectedByP6Bug`, the link-tracking and `actXerDates` lookups in ExternalsProject, and the parse-results lookup in Da. The ScheduleInputs alias `__n01bb3ed62643b4c29c97791f` gets the same treatment. The behaviour is identical, so current tests should pass without changes. A build of the whole solution will catch any caller I missed.